When a courseware or document download fails or is cancelled, the resource view still switches to the "已下载" (downloaded) label and icon. The UI should show a resource as downloaded only when the download actually finished successfully, so users aren't misled into thinking it is available.

Both DownloadCwWorker_RunWorkerCompleted and DownloadDocumentWorker_RunWorkerCompleted run unconditionally when their BackgroundWorker finishes. They set lb_downloadWords.Text to "已下载" and lb_download.Image to Resources.已下载, then go on with whatever completion work follows. RunWorkerCompleted fires on success, on an exception in DoWork (e.Error set), and on cancellation (e.Cancelled set). So a failed or cancelled download is treated like a finished one. I plan an early return at the top of each handler when e.Error is non-null or e.Cancelled is true. That leaves the success path untouched and skips both the label change and any later steps that probably assume the file exists. Checking these flags is the standard BackgroundWorker way. The other route, catching errors inside DoWork and passing a status through e.Result, would change each worker body.

Returning silently does not tell the user anything. The rest of the completion logic and the DoWork bodies still need a look to see whether some state should be reset or an error shown. A test should pin down that after a thrown error or a cancellation, neither the label text nor the image becomes "已下载". It should also confirm that a normal completion still sets both.